Re-running the material import, or importing a grid row for a material that already exists, adds the same barcode to that material again every time. Duplicate barcode rows pile up for the company. Importing should add a barcode only when the material does not already have it, and the material import should keep going as it does now.

Right now, after the material is saved with c.SaveChanges, the code builds a MalzemeBarkodlari row with BirimSira 1, the material's MalzemeId and FormMenu.SirketNo. It then adds that row and saves it unconditionally. The cause is simply that nothing checks what is already stored, so every run writes a fresh copy. I keep the existing try/catch, which removes the entity from Local if saving fails, so that a barcode failure still leaves the material saved and the loop going.

I guard the Add and SaveChanges with an Any query on MalzemeId, Barkod and SirketKodu. I check against the database rather than relying on the unique-key error falling into the catch, because the table probably has no such constraint, since duplicates pile up at all. The sibling import forms need the same guard so every import path behaves alike. A test should import the same row twice and confirm exactly one barcode row. It should also confirm that a different barcode for the same material is still added.